In Weapon01's Update, the clock for the "Enemies" key sits in a variable called `ene`, while the neighbouring clocks are named after their keys (`wind`, `convey`, `water`). This mismatch makes the freeze branch harder to read. Give the clock a descriptive name that matches the others, without changing behaviour.

Update fetches several clocks from Timekeeper.instance by key every frame. All of them are named after their keys except the "Enemies" clock, which is `ene`. The right-click freeze branch bumps `future`, sets `ene.localTimeScale` to 0, sets `f01` and starts `InvokeRepeating("Wait1", 0, 1)`. The rename only touches the local variable. The key string passed to Clock stays "Enemies", so the lookup is unchanged, and the string passed to InvokeRepeating stays "Wait1". Both are resolved by name at runtime, so a rename that reached them would break without a compile error.

I'm choosing `enemies` over a shorter form so it matches the names being introduced in Weapon and Weapon00. I need to catch every use of `ene` in the method. The freeze branch is one use, and other branches below probably use it too and need a look. Since the variable is a method local, the compiler flags any use I miss. No test is needed beyond a build and a quick check that freezing an enemy still stops it for the expected duration.